The departure tests in the test suite fail before 10 a.m. They look for a departure row by its time text, but the app shows hours without a leading zero, for example "9:05" and not "09:05". The row is never found. The tests should pass at any hour of the day.

Both tests build the expected departure row text from a DateTime, as "time | line |", and hand it to Departures. One passes `start`, the other `later`, which is the start of the hour three hours after the current one. The time is formatted with "HH:mm", and that always pads the hour to two digits. The app probably renders departure times with a single-digit hour. So for any start hour from 0 to 9 the expected text never matches, and the test waits for a row that does not exist. From 10 onward the two formats agree, which is why the failure depends on the time of day. It hits the "later" test whenever now + 3h lands in a single-digit hour.

I'll switch both format strings to "H:mm" to match what the list shows. I won't change the app's display, because the tests should follow the UI. A test run before 10 a.m., or with the hour forced into that range, should pin this down. Other tests that format times with "HH" probably need a look too.